The QuickReport UI code no longer compiles against the updated TaskPane widgets library. `BelreVo.TaskPane.Widgets.Output` is now a type holding the widget output classes, not a namespace. The formula metadata request and the rest of the UI need to build and behave as before.

This file imports `BelreVo.TaskPane.Widgets.Output` as a namespace and already aliases `Formula` to the widgets' version. Since `Output` has become a type, a plain using directive is no longer valid, so I switch it to `using static` to keep its nested types reachable without qualifying them. That import probably brings in more short names than before, and they collide with names from `BelreVo.QRLib.Data` and `BelreVo.QRLib.Service`. I could fully qualify every use, but an alias matches the existing `Formula` pattern and keeps call sites short. So `Identifier` gets an alias pointing at the QRLib data type.

The bare `Action` in the metadata request is ambiguous, probably with `System.Action` or something the new import brings in, so I write it as `Service.Action`. The same conflicts appear in the other UI files. Those also need `System.Action` spelled out on dispatcher calls and the renamed `WidgetController.Mode` values. A successful build is the main check, and the GETFORMULAMETADATA query should still be sent unchanged.